The Cachoeiro de Itapemirim NFS-e integration never closes its web service client after sending a lot, consulting a lot, cancelling an NFS-e or consulting an NFS-e by RPS. Connections stay open, whether the call succeeds or fails, which can exhaust resources on repeated use. Every one of these calls should release its connection afterwards, including after a fault. Also, when an RPS is a substitution, the generated XML loses the consultation URL element from its normal place and keeps it only inside the substitution block. It must appear in both places.

Four Cachoeiro de Itapemirim operations build a request, cast `cliente` to `CachoeiroItapemirim_Hom_Pro.nfse` and call `RecepcionarLoteRps`, `ConsultarLoteRps`, `CancelarNfse` or `ConsultarNfsePorRps`. They then read the response by reflection through `dadosResposta.GetType()` and a tag name such as "EnviarLoteRpsResposta". Nothing closes `cliente` afterwards. Each call leaves a channel open until it is collected, and the service side may hold sessions or sockets too. If the call throws, the client is abandoned with no cleanup at all.

I want one small local helper in the CachoeiroItapemirim region that takes an `ICommunicationObject`. It tries `Close()` and falls back to `Abort()` on any exception. This is the usual WCF pattern: `Close` can throw when the channel is faulted or the close times out, and only `Abort` reliably tears it down then. `cliente` is probably typed so that it converts to `ICommunicationObject` without a cast. I'll confirm that against its declaration before relying on it.

At each call site I'll declare `dadosResposta` first, make the service call inside a try, and close the client in a finally. I prefer this to wrapping the client in `using`. `Dispose` on a WCF client ends in `Close`, so it can throw on a faulted channel, and an exception thrown from `Dispose` would replace the real exception from the service call. With try/finally and a helper that swallows close failures, the caller still sees the original fault, and the normal path still reaches the reflection code with the response assigned. The helper catches `Exception` broadly on purpose, because all it does is pick `Abort` as the fallback and it never hides the service call's own exception. I also check that nothing after these calls reuses `cliente`. A closed client cannot be used again, so if any caller expects to reuse it, that caller would need a fresh instance.

The second problem is in the XML building. When `bEhSubstituicao` is true, `elemConsulta` is appended to `elem` and then appended again to `eleSub`. In the DOM, a node that already has a parent is moved rather than copied by `AppendChild`, so the second call pulls it out of `elem`. The fix is to append a deep copy, `elemConsulta.CloneNode(true)`, to `eleSub`. `elem` keeps the original and the substitution block gets its own copy.

One thing to check is the step that follows, which strips the empty default-namespace declarations from URLConsulta. If it works on `elemConsulta` itself, or searches only part of the tree, the clone taken before that step may keep those empty xmlns attributes. I need to see whether that cleanup reaches the copy under `eleSub` as well. If it doesn't, I'll run it on the copy too or take the copy after the cleanup.

For tests, the XML part is the easiest to pin down. With substitution on, the output should contain the consultation URL element both under the main element and under the substitution element. With substitution off, it should appear only once. For the clients, a test with a fake communication object should show that it ends up closed after a successful call. A faulting call should leave it aborted, and the caller should still see the original exception rather than one thrown during close.